The five dragons rule pages do not do what they should under the test harness. The new game's rule page probably opens without its first page of rules laid out. Its close button may not take it off the screen. The old game's rule page lacks the same behaviour. Players need to see the rules and then get back to the game. The tests should prove that both pages open on their first rule page and close when asked.

Today the new-game test clicks m_RuleBtnH, waits, and shows the screen. It only checks that something under DyUIRoot/UIGame17NewRulePage appears after "rule" and nothing before. Any stray node would pass that check. It says nothing about the rules content, and it never closes the page. I want the test to click DyUIRoot/UIGame17NewRulePage/m_RuleCloseButton, wait 10 frames and echo "=closed". It should then assert that ViewForDragonsItem/0 under m_ViewForDragon's viewport content is present between "rule" and "=closed", using the Between helper. It should also assert that nothing of the page remains after "=closed". The trailing "\n" in the expected path pins the exact item, so a longer sibling path cannot match.

To make this work the harness player has to attach the old page's rule script to its loaded prefab. The old page needs a rule-page behaviour that wires both close buttons, one per layout, and forces both ViewForDragons to page 0 when enabled. Its close handler plays the click sound and hides the page. A matching old-game test exercises the old page through --five-dragons-old.